The XML doc comments on CompareEqual, LCompareEqual and RCompareEqual are garbled ("Handles set to zero…", "Touches set to zero…") and don't say what the methods compare. Reword them so anyone reading IntelliSense can tell exactly which pair of strings each method treats as equal.

All three methods fall back to plain string equality. Each also allows one exception. CompareEqual returns true when one side is "" and the other is "0", in either order. LCompareEqual allows only "" on the left with "0" on the right. RCompareEqual allows only "0" on the left with "" on the right. The summaries read like a bad translation. "Touches set to zero in the left string" doesn't say which side holds the empty string, and that direction is the only thing that separates the L and R variants.

I'll restate each summary in terms of the literal values and their positions, copied straight from the conditions. Method names, signatures and bodies stay as they are. The only risk is flipping L and R, so I'm checking each comment against its own if condition. Whitespace such as " " is not treated as "", and these comments don't claim it is. A quick test could assert LCompareEqual("", "0") is true and LCompareEqual("0", "") is false, and the mirror case for RCompareEqual.